The kiosk smartcard log code breaks when a computer name, citizen ID or HN contains an apostrophe or a backslash: the lookup, insert and delete statements for kiosk_log_smartcard end up malformed, so they fail or match the wrong rows. These values should be stored and matched exactly as given, whatever characters they contain, so the log stays reliable.

Today the lookup and the delete for kiosk_log_smartcard paste computerName straight into a quoted literal. The insert does the same with computerName (twice), cid and hn through string.Format. An apostrophe in any of them closes the literal early. Since CURTIME() points to a MySQL-style server, a backslash probably also acts as an escape and changes the text. The fix that fits the existing code is a small private static helper that doubles backslashes first and then doubles single quotes, used at every spot where one of these strings goes into a literal. The order does not matter here: doubling quotes first and then backslashes would give the same result, but handling backslashes first is the clearer convention. Switching to parameters would be cleaner, but PeldevioGetDataSql and PeldevioSqlCommand accept only a finished SQL string. Adding parameter support would mean changing the connection class, which is out of scope.

A null value should pass through as null. Concatenation and string.Format already render null as empty, so behaviour for null stays the same. Tests should round-trip a computer name such as O'Brien\PC through insert, lookup and delete, and should also cover a null name.